Two places in the list UI code cast the result of the generic GetComponent<T>() to that same T, once for IListControllerChanger and once for ISearchable. The cast is noise and makes the code look as if a conversion happens. Clean it up without changing behaviour.

When an item is added, the list controller looks up an IListControllerChanger on the new GameObject so it can call SetList(this). During a search, it looks up an ISearchable on each entry in myList. Both lookups use the generic GetComponent<T>(), which already returns T. The explicit (IListControllerChanger) and (ISearchable) casts convert a value to the type it already has. They change nothing and make a reader wonder whether a narrowing cast is intended.

I will drop the casts and keep the generic calls. Switching to TryGetComponent is a reasonable idea, but it would mean restructuring the null checks, which is beyond a cleanup. Because the result is still compared with null, items without the component keep being skipped. Runtime behaviour should be identical, so existing tests only need to confirm that SetList still runs and that search filtering still works.